When an album has several normal-sheet templates, but only one of them is visible to the user (the others are hidden), nothing lets the app ask whether there is a real choice to offer. The template picker should appear only when the user can pick between more than one visible normal template.

The album keeps its `plantillas` collection and a flag, `deshabilitarMenuPlantillas`, that disables the templates menu. Nothing counts which templates the user can actually choose from. Counting the whole collection would be wrong. Hidden templates (the test marks one with `Oculta="1"`) and templates that are not normal sheets must not count as options. So I add a virtual `EsMultiplantilla` property. It counts templates with both `EsVisible` and `EsHojaNormal` set and returns true only when the count is more than one. It is computed on each read, not cached, so it stays correct if the collection changes, and subclasses can override it.

Callers that decide whether to show the picker probably need updating to use this property. That still needs a look. The test should pin down two cases. The stock sample album, which has two normal templates, reports true. The same album with the "doble" template hidden reports false.